The date filter operations build SQL Server–specific WHERE fragments only when the provider type is SQL Server. The check currently names `SQLServer`, which does not match the provider type name the rest of the business layer is settling on. Other call sites use `Sql` or `SqlDataProvider` for the same case.

As a result, the project either fails to build or never takes the SQL Server branch. In the second case, SQL Server sources get the wrong date syntax.

Every date filter (equal, not equal, greater, less-or-equal, in-list, relative ranges, between) should recognise a SQL Server provider under the one agreed type name and emit the T-SQL form again.

This class turns date filter operations into WHERE fragments. Each operation branches on `Provider.Configuration.Type`. The SQL Server branch uses `YEAR`/`MONTH`/`DAY` (plus `HOUR`/`MINUTE`/`SECOND` when there is a time part) for equality and inequality. It uses `CAST('…' AS DATETIME)` for greater-than, less-or-equal, the relative "last/next/current" ranges and the between case. The other branch emits a different form, built around a `toDate` set to 23:59:59 for date-only values. Every one of these branches compares against `ProviderType.SQLServer`.

The problem is naming drift in the enum references. The same concept appears elsewhere as `ProviderType.Sql` and `ProviderType.SqlDataProvider`, and those are being moved to `ProviderType.MSSQL`. `MSSQL` is therefore the name to target. `SQLServer` either no longer resolves, which breaks the build, or resolves to a value no configuration ever carries. In that case the SQL Server branch is dead, and SQL Server sources get the non-T-SQL syntax. Either way, the fix is the same: compare against `MSSQL`.

I considered keeping `SQLServer` and adding it as an alias on the enum. That only preserves the inconsistency. With `Sql` and `SqlDataProvider` also in play, aliases would multiply, and future code would keep picking different spellings. Converging every comparison on one member is cleaner, and it matches what the other files are doing. I won't touch the format strings, the date arithmetic or the non-MSSQL branches. The goal is only that the branch selection is correct again.

Each check must be caught, not just the first few. These are:
- the date-only and date-time paths of equality and inequality;
- the greater-than and less-or-equal paths, which first normalise the time to the parsed hour, minute and second;
- the in-list builder, which appends `or`-joined fragments;
- the three range helpers built on `DateRangeHelper`;
- the between filter, which formats dates as `yyyyMMdd HH:mm:ss`.

If any one is missed, that single operation silently falls back to the other dialect on SQL Server, which is hard to spot in testing. A project-wide search for `SQLServer` and the other spellings should confirm nothing remains.

This is part of a broader alignment with the enum definitions, not an isolated rename. The other files need the same treatment:
- the sibling operation provider's in-list check, and the top-operation check in the provider base;
- `SPList` becomes `List`;
- on the operation and aggregate enums, `Equals`, `GreaterThan`, `Maximum` and similar become `Equal`, `Greater`, `Max` and so on;
- `GroupDatesPart.Off` becomes `None`;
- the dynamic filter types change;
- some chart types change.

These probably all need to land together for the solution to compile. I still need to check whether any serialized configuration stores these enums by name rather than by value. If so, existing saved charts could fail to deserialize, and that needs separate handling.

Tests should pin down the branch selection per provider type. For a provider configured as `MSSQL`:
- an equal filter on a date-only value yields the `YEAR`/`MONTH`/`DAY` fragment;
- a greater filter yields the `CAST(... AS DATETIME)` fragment;
- a between filter yields both bounds in the `yyyyMMdd HH:mm:ss` format.

For a non-MSSQL provider, the same inputs should produce the other branch's output. That guards against the branch being unreachable again.